The domain-objects code carries a lot of using directives it no longer needs. A few files also still sit under the old Belridor.Torlanor namespaces. This makes it harder to see what each file really depends on, and it triggers warnings. The goal is a tidy, consistent Belridor.Gulliver codebase that still compiles and behaves the same.

This file imports Convergence, Generic, OsIndependentLayer, Infrastructure.Resources and OSEngine, and as far as I can tell nothing in it uses any of them. The kept imports are the ones the types here probably depend on: the System collections, Data and Linq namespaces, the BusinessRule, Command, Configuration, DomainObject and I18N frameworks, ModelInfo, and ComponentModel. I am dropping only the unused ones. I am not reorganising them or converting to global usings, so the change stays mechanical and easy to review.

The risk is that an extension method or an attribute is resolved only through one of the namespaces I drop. In that case the compiler reports the missing name and I restore that using. The same cleanup runs across sibling files, some of which also move from Torlanor to Gulliver namespaces. The real test is a clean build of the whole solution with no new errors or warnings.